When a storage movement is saved in the storage activity screen and the history record cannot be written, the item's stock amount should stay exactly as it was. Stock totals must never drift from the recorded activity history. We need a test that guards this behaviour so a failed save cannot quietly change the stock.

The save button on the StorageActivity1 child form probably does two writes: it changes the Amount in StorageDetails and it inserts a row into StorageActivity. If those two writes are not atomic, a failure on the insert can leave the amount already changed, so the stock no longer matches the history. I do not change any production code here. I only add a test that pins down the required outcome. Whether the save already wraps both writes in one transaction still needs a look.

To make the insert fail for certain, the test adds a unique index on StorageActivity.Code and puts in an existing 'C-2' row before saving. The item starts with amount 7. The test picks "OUT" from the list, opens the child through list_DoubleClick, enters 2, and clicks save while dialogs are answered. It expects a SqlException to come out. It then asserts that the amount is still "7", not "5". The test runs against its own connection, "StorageActivityFail", and CloseAll runs in finally so the open forms do not leak into other tests.